In the synchronize dialog, the two copy-direction menu entries (left to right, right to left) can come out with the same caption, so the user can't tell them apart. Each direction entry should always show its own direction text so the choice is clear.

Right now frmSynchronize builds mnuCopyL2R and mnuCopyR2L by taking actionCopy.Text and replacing the placeholder StringTable.GetString(7133) with the direction words, 33338 or 33343. If a translated caption for actionCopy doesn't contain that placeholder, Replace does nothing. Both menus then end up with the bare copy caption. The comment I'm adding notes that Step_3 tells the directions apart by these texts, so identical captions probably break more than the display. That still needs checking there.

The simplest fix is to append the placeholder, with a space, when InStr finds it missing. The existing Replace calls then fill in the direction for both entries. I would rather not rewrite every language file or change how Step_3 matches. A caption that already has the placeholder stays as it is. A test should open synchronize with a placeholder-less caption and check that the two menu texts differ and each contains its own direction word.